The dropdown component still depends on the RFLib library for fading its options list in and out. That dependency is going away, so the dropdown needs to handle the fade itself. It should keep working the same way and still compile without RFLib.

When the options are toggled, `DropdownUI` starts `AnimateOptionsRoutine()` as a coroutine and sets `listCanvasGroup.blocksRaycasts` from `showingOptions_`. The routine itself is not defined in this file; it probably comes in through the `RFLib` import, perhaps from another part of the partial class. So I drop the import and write the routine in this file. Each frame it moves `listCanvasGroup.alpha` toward 1 or 0 with `Mathf.MoveTowards`, at `scrollSpeed` times `Time.unscaledDeltaTime`. Using unscaled time lets the fade finish even when time scale is zero, as in a pause menu. The exact float comparison is safe here, because `MoveTowards` lands exactly on the target.

The loop re-reads `showingOptions_` every frame, so toggling during a fade simply reverses it. If the options are toggled quickly, two routines can run at once. Both move toward the same target, so the fade only speeds up. `ResolutionScaler` is gaining a new member, `OnResolutionScaleChanged`, rather than losing a library-provided one. I still need to search for other `RFLib` references. A test should confirm that the alpha reaches exactly 1 and 0 with time scale at zero, and that the project builds without RFLib.